The index-weightage screen has two rough spots. Right-clicking a row header on the grid can crash the app with an unhandled exception, because the mouse handler tries to select a cell at column -1. Also, when the index-watch data arrives without a time-stamp row, reading it fails silently, so nobody can tell why the last-update label did not refresh. Right-clicking a header should just not crash, and time-stamp read failures should be logged while the rest of the load still runs.

In the grid's mouse handler I call HitTest and select the cell at the hit position whenever RowIndex is at least 0. On a row header, ColumnIndex is -1, so the indexer throws. The handler has no try, so that crash goes unhandled. The simplest fix is to also require ColumnIndex to be at least 0. Clicking a header then selects nothing, but the context menu opening call still runs first. I prefer that to wrapping the whole handler in a try, because the guard says exactly what is valid. I'll also reword the comment so it describes the guarded behaviour.

In CallBackOnMainThread, Tables[4].Rows[0] is read without checking the row count. Today any exception there is swallowed by an empty catch further down, so it disappears and probably skips the code after it. I want a local try around the time-stamp and last-update-label block. Its catch calls CErrorLog.WriteLog with the form name and method name, following the logging style elsewhere. The following block that uses m_strIndexName then still runs. I'm not adding a row-count check here, so an empty table still fails, but it gets logged.

A test should right-click a row header and see no exception. It should also feed an empty Tables[4] and check that a log entry is written and the index-name block still executes.